Handover orders are not covered end to end, and two things around them look wrong. The list view decides "销售业务" versus "采购业务", and which party to show as the related unit, by comparing the supplier's department id with the logged-in customer id. Deleting a handover may also not soft-delete its generated plan reliably. I want a handover to be created with its plan, listed and viewed correctly, and deleted together with that plan, with a test that holds all of this in place.

In the handover list projection, BusinessTypeStr and RelaUnit both depend on `item.SuppDeptId == loginCustomerId`. That compares a department id with a customer id, so the check probably never matches and every row shows as 采购业务 with the supplier as the related unit. The entity also has SuppCustomerId, which is the right field to compare. I'll change both expressions to use it and leave the rest of the projection alone.

Delete is the other concern. The handover owns a plan, and creating a handover sets IsHandoverUpdata on that plan. Since EF Core 3, the change tracker cascades deletes immediately by default. With soft delete, where deletions are probably turned into updates during SaveChanges, that immediate cascade can act on dependents before the soft-delete handling runs. I could remove each child by hand in every delete path, but that spreads the fix around. Setting CascadeDeleteTiming to OnSaveChanges in the TMDbContext constructor brings back the 2.x behaviour for the whole context in one place. I still need to check that no other TM code relies on the immediate timing.

The test creates a handover with one node that has empty trans data, and with a SuppCustomerId that probably matches the test login customer. It then checks four things: the list returns exactly that code, Get returns SubName "一号库", the plan has IsHandoverUpdata set, and the plan's first sub carries the sub name. After delete, the list TotalCount is 0 and looking up the plan gives null, so the plan really goes away with its handover.